The local variables in the layered-window update routine have confusing names. `Screenposition` breaks the camelCase convention for locals, `arrSize` suggests an array that does not exist, and `zero` says nothing about its role. Rename them so the UpdateLayeredWindow call reads clearly, and keep the behaviour exactly as it is.

The routine builds a screen DC and a memory DC and, besides the blend struct, creates three structs for UpdateLayeredWindow. There is the window's screen position built from Left and Top, its size built from Width and Height, and a point at 0,0 that tells the API where in the source bitmap to begin. The names hide these roles. `Screenposition` is capitalised like a property, `arrSize` sounds like an array, and `zero` gives its value but not its purpose. Anyone reading the call has to match the arguments against the API signature to work out which is which.

I'll rename them to `screenPosition`, `windowSize` and `sourcePosition`, which match what each argument means to UpdateLayeredWindow. I'll update the one call that passes them by ref, leaving the argument order, the blend struct and the ULW_ALPHA flag value of 2 unchanged. These are locals, so nothing outside the method needs to change. Behaviour stays the same, so existing behaviour is the check; no new test is needed.